Invoice emails show only the short title "청구서" in their HTML part, so mail clients that render HTML never show the billing period. The HTML view should carry the same period text as the plain-text body, so every recipient sees the date range the invoice covers.

Right now the mail-sending code attaches an HTML alternate view built from the fixed string "청구서". The period sentence ("기간 : … ~ … 동안 발생한 거래분에 대해 청구서를 발송합니다.") exists only in the plain-text Body. Most clients prefer the HTML alternative, so readers never see the dates in the message body. The fix is to build the HTML view from mail.Body after it is assigned, passing the text through WebUtility.HtmlEncode. That is simpler than keeping a separate HTML string, and the two parts cannot drift apart. IsBodyHtml stays false, and Body and Subject stay as they are.

The existing send test already checks recipients, the PDF attachment and the log flags. I want it to also confirm that the part after "text/html" in each captured SMTP message contains last month's start date in yyyy-MM-dd format followed by " ~". That pins the period text to the HTML part specifically, not just to the plain-text part.